When a patient record is loaded from XML, its birth date is restored but its age is not. Age therefore stays empty or stale until the birth date is changed again. Loaded records should show an age consistent with their birth date straight away.

Load in this class writes the backing fields directly: guid, the name parts, birthDate and patientID. It does this on purpose so that no PropertyChanged fires during deserialization. The existing comment admits the side effect: Age is not recomputed. The age recalculation probably lives in the BirthDate setter or a change handler, so bypassing the setter leaves the age field at whatever it was before. I don't want to route through the property setter, because that would start raising notifications during load. Instead, right after birthDate is parsed or set to null, I assign age directly in Load. It is total days since birthDate divided by 365, truncated to int, and null when there is no birth date.

I update the comment so it says Age is recomputed. A test should cover both cases. A record with a BirthDate attribute should produce the expected age. One without it should yield a null age. Loading should still raise no PropertyChanged.